The options dialog has no working OK action. Users can change the quit word, image and object limits, font size range, image folder and licence key, but nothing is stored. OK should keep the edits, persist them and close the dialog.

The form already has a handler that just calls Me.Close(), probably the cancel path, and a browse button for the image folder. Nothing handles btnOK.Click, so edits are lost when the dialog closes. I will write each control back through the form's default indexer: txtExitWord to "QuitWord", selMaxImageSize to "MaxImageSize", selMaxObjects to "MaxObjects", selMinFontSize to "MinTextSize" and selMaxFontSize to "MaxTextSize". Then I call SaveConfig() and close. The indexer and SaveConfig probably already exist elsewhere in the form, and that still needs a look.

The licence key and image folder already have checks that set boolLicenseKeyValid and boolImageDirectoryValid. I will store those two values only when the flag is true, so a rejected entry keeps the stored value, and a comment will say so. A test should show that valid edits persist after OK, and that a refused key or folder leaves the earlier value in place while the other fields still save.